The handle-manager pointer is read from the dispatcher at a raw byte offset in several places. One copy is a private accessor inside CCommandDispacher. The others are two hand-written copies of the same pointer arithmetic in Module: the COM-port open path and GetPhoneHandle. These duplicates can drift apart silently. All call sites should get the handle manager through one shared definition, with no change in behaviour.

Right now CCommandDispacher has a private static HandleManager(self). It reads an int at byte offset 528484 from the dispatcher and casts it to CCmdCtr_HandleManager*. Module cannot see that accessor, so it repeats the same cast and offset inline twice. One copy is in the method that reads a ushort COM port and a uint wait time and then calls OpenComPort. The other is in the GetPhoneHandle overload that takes checkPhoneConnection and timeInternalSecs, which passes the result of QMSL_GetCmdDispacher(). If the offset is ever corrected, one of these copies could easily be missed.

The smallest fix is to widen HandleManager from private to internal and have both Module sites call CCommandDispacher.HandleManager. I'm not adding a property or copying a new helper into Module, because the accessor already exists and belongs with the type whose layout it describes. Internal is enough since both partials are internal to the assembly. Behaviour must stay identical: the same offset, the same 32-bit int read, and OpenComPort's null check still maps to 1 or 0. I should still search the rest of the project for other inline uses of 528484 that could be switched over too. A test would check that OpenComPort and GetPhoneHandle receive the same handle-manager pointer as before for a given dispatcher.